The clip-region and drag-area resizing code in the NGUI ToLua bindings is cluttered with explicit float casts on integer values. These appear where the Vector4 and Vector3 for the sticker's raw width or height are built. The casts add noise and make the two resize modes harder to read and compare. Please tidy this up. Behaviour must stay exactly the same.

In mode 1 the code rounds the panel's current clip height up with Mathf.CeilToInt. In mode 2 it rounds the width up the same way. It then builds a new baseClipRegion Vector4 at 0,0, using that rounded value together with the sticker's rawWidth or rawHeight. When dragInst is present, it sets dragInst.size to a Vector3 of the same two values. Each of these values carries an explicit (float) cast. `height` and `width` are int locals. I expect rawWidth and rawHeight are integers too, but I still need to check their declared types. The casts are redundant because C# converts int to float implicitly when passing arguments to the Vector4 and Vector3 float constructors.

I plan to drop the casts and keep everything else: the ceiling rounding, the zero offsets, the zero z component, the null check on dragInst, and the hideBarIn handling. Routing through a helper would obscure the deliberate mirroring of the two modes, so I won't. If rawWidth or rawHeight turned out to be double, removing the cast would fail to compile. That type check comes first. A regression check should confirm that baseClipRegion and dragInst.size are identical to before in both modes.